The batch redaction screen's view model no longer builds against the current application contracts. It still refers to an unclear `a` namespace, takes the old gate type in its constructor, names its feature with the old enum, and calls notification and batch methods under names that no longer exist. The other tool view models are being brought onto the same contracts at the same time. The batch redaction screen needs to compile and be constructed like its siblings. Its behaviour should stay as it is today: the estimate, refusing a run with no rules or keywords, running the batch, and reporting errors, warnings and success.

`BatchRedactionViewModel` derives from `FeatureLockViewModel` and passes navigate, license, dialogs, notifier, a gate object and the recent-files store to the base constructor. Today it imports a namespace called `a` and takes a `FeatureGate`. It overrides `Feature` as `ToolFeature.BatchRedaction` and reports through `Notifier.Error`, `Notifier.Warning` and `Notifier.Success`. It runs the batch with `Pdf.RedactInputBatchAsync`. The base class and services have moved on. The sibling view models, such as `RedactionViewModel`, `InvoiceRenameViewModel` and `ArchiveViewModel`, now import `App.Invoices`, take an `IPdfService` in that constructor slot, and use `FeatureCode` and the `Show*` notifier methods. The old names leave this class out of step with them, so it won't build.

The fix is a rename pass, not a redesign. I replace `using a;` with `using App.Invoices;`. I change the constructor parameter type to `IPdfService` and leave the argument order into `base(...)` untouched. The parameter is still called `featureGate`. That name is unclear now that the type is a PDF service, but renaming it adds churn, and the sibling view models keep their own names in the same slot. `Feature` becomes `FeatureCode.BatchRedaction`. `RedactInputBatchAsync` becomes `BatchRedactAsync`, and it still gets the same `BatchRedactionRequest` with the input and output directories and the progress reporter. I could add shims on the notifier or service that keep the old names alive. I don't want to, because the other view models are moving onto the new names directly, and two vocabularies would linger.

The notifier mapping needs the most care. `Error` and `Warning` map directly to `ShowError` and `ShowWarning`. `Success` has no matching `Show*` counterpart, as far as I can tell. `InvoiceRenameViewModel` uses `ShowInfo` for its completion message, so I do the same here. The title is still `Common.Success`, so the wording the user reads stays the same, though the toast's visual style may probably change. Every other branch keeps its logic. An enumeration failure in the estimate still sets `PendingCount` to 0 and reports the exception message. A run with zero field rules and zero keywords is still refused with `Batch.NoKeyword`. A result that fails returns before anything is recorded in the recent list. Zero total hits still produces the `Batch.ZeroHit` warning instead of a success message. Any exception still lands in the error branch, and the `finally` block still runs.

Other code may still use the removed names. The dependency injection registration should hand this view model an `IPdfService`. I still need to check whether anything else constructs it with a `FeatureGate`. Any test doubles for the notifier or the PDF service that implement the old method names will need updating too.

Tests should cover the constructor: it should resolve with an `IPdfService`, and `Feature` should report `FeatureCode.BatchRedaction`. With no rules and no keywords, `ShowWarning` should fire and `BatchRedactAsync` should never be called. A result that fails should produce exactly one `ShowError`. A successful run with zero hits should produce `ShowWarning`, and one with hits should produce `ShowInfo` with the result text. A thrown exception should produce `ShowError`. A bad input directory during estimation should leave `PendingCount` at 0 and raise an error.